QueryXml gives the wrong answer when a document declares the same prefix for different namespace URIs in different scopes. For example, `p` is bound to `urn:a` on the root and rebound to `urn:b` on a child. A query such as `//p:x` should resolve `p` to the first declaration and return `1`. Today it does not resolve that way, so users get elements from the wrong namespace.

The namespace collector walks the declarations in the document and skips any whose `prefixFound` equals the uri. `prefixFound` is probably the prefix already registered for that uri. A new prefix is only generated when the declared prefix is empty or the uri already has a prefix. When a later declaration reuses `p` for a different uri, neither condition holds, so `p` is registered again against `urn:b`. That clashes with, and probably replaces, the earlier `urn:a` binding. There is a second problem: the uniqueness loop calls `_xmlns.LookupPrefix(prefix)`, which takes a namespace URI rather than a prefix, so it never actually detects a prefix that is already bound.

I'll add a third trigger for mangling: the prefix is already bound (`LookupNamespace(prefix)` is non-null) to a different uri. The loop will test `LookupNamespace(prefix) != null`, so the result is genuinely unused, such as `p-0`. Default prefixes still become `ns{cnt}`. I'm choosing this over dropping the later declaration because the later namespace stays addressable under its mangled name. The test should pin `//p:x` returning only the `urn:a` element, `"1"`.